The action classes in the MQNL parser are hard to read. They are full of throwaway locals that only copy another value (f1, _args, tailOrNull, tailOrNulls, value1). Names like str, arg00, tupledArg and @this say nothing about what they hold. The AtomIdRange check is written as a switch on a subtraction. Anyone who has to debug or extend the interpreter first has to untangle this. I want the same behaviour expressed in plain, idiomatic C#, with descriptive names and direct conditions, so the code can be read and maintained. Nothing that callers see should change.

Today the action classes work, but much of their text is noise. The names-based action copies its field f into a local f1 and invokes that. The atom-id range action stores args[0].Value in _args, casts it through a fully qualified WebChemistry.MotiveQuery.Core.QueryBuilderValue, and then switches on rng.Item2 - -1. Case 0 goes to the single-argument AtomIdRange and the default goes to the two-argument form. The comparison action builds its error message with string.Concat around an expression that already concatenates. TunnelsAction.folder assigns this to @this, aliases state twice as tailOrNull and tailOrNulls, and pulls the head key into a local called forparams.

Nothing here is a functional bug. The problem is readability. The switch really only asks whether Item2 equals -1, which is the value RangeAction stores when only one bound was written. The comment beside it has to explain the subtraction, and a plain equality test with an if makes that explanation unnecessary. Likewise, the error text "Unknown function '" + f + "'" comes out the same whether or not string.Concat wraps it. A single concatenation inside the throw is enough.

I am choosing a pure rename and inline pass over deeper restructuring. The folder could be rewritten as a loop or replaced with a map over the list. Its recursion and its use of FSharpList.Cons, HeadOrDefault and TailOrNull are what the rest of the code expects, though, so I keep the shape and only drop the aliases. That means using state directly, renaming forparams to key, and calling this.folder instead of going through @this. The two TailOrNull checks stay as they are. The first guards the head comparison on a non-empty list. The second returns the empty list when nothing is left. The key comparison keeps GenericEqualityIntrinsic, so strings still match by content.

The renames carry meaning. In the if-style action, str becomes query, because it is a QueryBuilderElement and not a string. That rename has to reach ExecuteIfQuery in the helper file, both its parameter and its call to QueryBuilder.ExecuteIf. ParamFolderFunc's field @this becomes action. Its partial constructor, declared elsewhere, must take and assign action as well, or the two halves of the partial class will not compile together. Its Invoke parameter tupledArg becomes pair, and Item1 and Item2 go straight into action.folder without the item and item1 temporaries. In AminoAcidsFunc, AtomsFunc and ResiduesFunc, arg00 becomes name or names. The pair-building Invoke's value1 becomes res. None of these names is public except ParamFolderFunc's field, so renaming a parameter does not affect callers.

The edge cases to watch are the ones where an inline could change meaning. For the range, -1 must still select the single-argument AtomIdRange, and any other Item2, including other negative values, must still reach the two-argument form. That is exactly what "difference is zero" meant before. For the names action, a missing argument must still pass an empty array to f. I leave that branch untouched. For the folder, replacing an existing key must keep the rest of the list after it, and an absent key must still produce the list with no new entry appended, because the empty case returns Empty.

A test should pin down that (5, -1) yields AtomIdRange(5) and (5, 9) yields AtomIdRange(5, 9). It should check that an unknown comparison name throws with the message Unknown function 'name'. It should also fold tunnel parameters over a list with and without a matching key and confirm the resulting order and values are unchanged.